Several small faults in the package creator form need fixing. Creating a virtual disk proposes a save file name before the disk dialog has been filled in, so the user's chosen disk name never appears. A hand-typed, incomplete version token near the end of a rule expression, such as "[ve", can crash the expression editor. A branch that calls Application.Exit still runs the code after it. Resizing a package icon leaves bitmaps undisposed. Each should behave predictably and release what it uses.

In the virtual disk handler I create the AddVirtualdisk form, then set sfdSavePkg.FileName from form.VirtualDiskName before the form has been shown. The name is read too early, so the save dialog never offers what the user typed. I'll show the form first and return at once unless it gives DialogResult.OK, and only then fill in the file name, extension and filter and open the save dialog. Cancelling either dialog still ends without saving, as the comment says. A similar early-exit gap exists near the top of the file: Application.Exit does not stop the current method, so execution falls into the following try block. A plain return right after it fixes that.

In the expression editor, when the character at i is '[', I check for a version token with Substring(i, 9). If fewer than nine characters remain, as with a hand-typed "[AppVer] >= [ve", that call throws. I could add a length check, but testing whether the substring from i starts with "[version#" expresses the intent and cannot go out of range. The inner loop begins at i + 9, and that value is only reached when the prefix really matched. A test should type "[AppVer] >= [ve", put the caret inside it, and assert that nothing throws and fpSelectVersion stays hidden.

For icons, when the image is not 32 by 32 I replace it with a resized Bitmap but never dispose the bitmap I loaded. The resized one is not disposed after it is saved to PNG either. I'll wrap the loaded image in a using block while resizing, and the final image in a using block around the PNG save, so both are released on every path.